Trace calls across the accelerator code use a scattered mix of level names: Warning, Verbose, Default, Max, and even an upper-case LOW. They no longer line up with one agreed scale. Reading a trace, you can't tell which messages matter, and filtering by level behaves unpredictably from one component to the next. The storage-access helper that fetches online savesets and attachments is one of the offenders. I want every trace call there, and in the rest of the common code, to use one consistent two-tier scale: important failures at the high tier, routine diagnostic chatter at the low tier.

In this class, the retry paths in GetOnlineSaveset and GetOnlineAttachment catch any exception, clear bQuerySuccessfull and log a "Maybe cached object is stale?" message at ATraceLevel.Warning before retrying with a fresh storage object. GetOnlineAttachment also has a dedicated catch for InvalidComObjectException, which logs at Verbose. The storage release and reload code logs each step at Verbose: releasing, acquiring from m_storageComputer, QI-ing for IStorageOnline2, and success. None of these levels match what the rest of the common code is moving to.

The underlying need is one small, shared vocabulary of trace levels. Looking at the companion changes, the mapping is consistent: Default becomes High in the event-logging helpers, Max becomes Low in the remote-server list code, and LOW becomes Low in the directory helpers. To follow the same scheme here, Warning, which flags a genuine failure, goes to High. Verbose, which is step-by-step diagnostics, goes to Low. Message text, format arguments and the exception parameters stay exactly as they are. Only the level argument changes, so trace content is unaffected and only its filtering tier moves.

I could keep the old names as aliases on the enum so existing callers keep compiling. I'd rather not. Aliases would preserve the confusion the cleanup is meant to remove, and new code would keep picking whichever name looked familiar. Renaming at each call site makes every level choice visible and deliberate. If the old members are being dropped from the enum, which seems likely given how many files switch at once, the compiler will point at any caller I miss.

The judgment calls are in the edge cases. The generic catch in both Get methods fires on a first attempt that will be retried, so it is arguably not an error yet. Even so, it signals a stale or broken cached COM object, and if the retry then fails the caller gets the exception. Having the first failure and its stack at High is useful context, so High is right. The InvalidComObjectException catch is a known, expected staleness case that is handled by reloading, so Low fits. The acquisition messages run on every reload, and the release message on each ReleaseStorage call that finds a storage object to release. At a high tier they would be noise, so Low.

Other places still need a look. I need to search the whole project for remaining uses of ATraceLevel.Warning, Verbose, Default, Max and LOW and convert them with the same mapping. I also need to check where the enum itself is defined to confirm which members remain. The companion files also touch using directives and an ApplicationType comparison, so I should make sure this file still builds once those shift.

For testing, the main guarantee is that everything compiles against the consolidated enum with no stray old names. Beyond that, a test that sets the trace threshold to the high tier should show the stale-object retry messages from GetOnlineSaveset and GetOnlineAttachment appearing while the acquire/release chatter is suppressed. Lowering the threshold should bring the chatter back, confirming that each message lands in the tier I intend.